In UI tests, a step can trigger a message box only sometimes. Examples are a refused query rename, or saving with an empty query when no database is used. The test helper that queues dialog answers then leaves a step waiting, and it fires on a later, unrelated dialog. Tests need a way to cancel leftover answers once the action is done.

Today Answer builds a queue of steps and takes a snapshot of the forms already open. It starts a WinForms timer that hands each newly shown form to the next step, and it returns nothing. A caller cannot stop that timer. If the action under test never shows the expected dialog, the pending step stays armed and grabs whatever form opens next. Some new dialog tests depend on that not happening: one checks the "name already exists" refusal, another checks a save with an empty recover query. The simplest fix is to return the timer itself so callers can call Stop after their action. A wrapper type or a separate cancel method would be heavier than needed, and existing callers that ignore the result keep working unchanged.

The doc comment should say that stopping the returned timer drops the remaining steps. Tests should pin down both cases. When the message box does appear, the rename test expects "The Query's name already exists" as the last message shown, and the stored query list stays "Q5|Q6". When no message box appears for the empty query, the stopped timer must not answer any later dialog.